Other screens, such as the consultation popup, the order sheet and the shared data-seek code, need to work with the ward entry form (병동등록) without depending on its concrete class. They need to ask it to re-apply the user setting, reopen a chart, and read its current visit, accident and admission records, 한방/양방 mode, EMR sign settings, station, DB name and log key. Today those values are private and the form fits no shared contract, so callers cannot reach them. Expose what they need so the form can be used through the common main-form and entry-form contracts.

Right now frmByEntry keeps HANBANG, EMRSignFile, EMRSignAuto, EMRDocSignAuto, PGNAME, Station, PJINCHAL, DBNAME and logAuto as Private. User_Setting and ChartCheck are plain public subs that no interface binds to. Code that only holds the form through a shared main-form interface can't trigger those two routines, and nothing outside can read the visit (Claim), the schedule date, the accident or admission records, or the sign settings. The form is split across partial files. I'm planning to make User_Setting implement IPublicMain.User_Setting and ChartCheck implement IPublicMain.ChartCheck. In the other partial I'll add a set of small getters and two read-only properties for the entry-form contract, covering GetJr, GetYmd formatted as yyyyMMdd, GetHanbang, JinchalX, WjX and the rest. I still need to check that the class declaration actually lists both interfaces in whichever partial carries it, and that every member those interfaces declare has a matching Implements.

I'm also widening the fields above to Public instead of routing every read through a getter. Some callers probably touch them directly, for example the consultation form held in frmChamgo or code that logs against logAuto and PGNAME. The getters cover the interface; the public fields cover direct access. SAUP, JINSU and the table-name fields stay Private, and JINSU is reached only through GetJINSU. I'm dropping the ctRecord and GanhoRec structures from this file. Their comments say they back _ctRecordValue and GanhoData, so I have to confirm those members either no longer use these types or get them from a shared definition. Otherwise the build breaks.

A test should drive the form through the interfaces only. It should call User_Setting and check that a chart that was open, with non-blank chart and type, is reopened. It should call ChartCheck with and without the optional Yuhyung argument. It should also check that GetYmd returns an eight-digit date and that the getters return the form's live record values rather than copies taken at load.